Several data-access routines refer to device-condition and time-level enum members by their older names. Examples are TimeLevels.Time24 and PosixTZ, and DevConditionTypes.RelayCfgChg. The shared device enums now use different names. These call sites should use the current members, so that the project builds and the same boxes still get flagged for updates. The properties time fields should still be written for the right device types.

In this file, the PROPERTIES update builds its SET clause by branching on DEVINFO(DevType).TimeLevel. One branch writes BoxTimeZone alone. The other writes TimeOffset, UseDST, HoursOffset and MinsOffset. The conditions name TimeLevels.Time24 and TimeLevels.PosixTZ. After control-group membership is saved, the code flags boxes through Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.RelayCfgChg. Other files that change alongside this one point the same way. The BoxTimeZone-only copy path now tests NamedZones, the offsets path tests Offsets, and the relay and config flags are moved to ControlGroups. So the fix is to map each old member onto its current counterpart by meaning, not by position.

A rename could quietly swap the two time branches, so I am pairing each branch with what it writes. The BoxTimeZone branch becomes NamedZones and the offsets branch becomes Offsets, which matches the copy routine. RelayCfgChg becomes ControlGroups, since the relay-group code now uses that member for the same event. I am leaving the SQL text and the AddComma handling as they are. Any other uses of the old names still need a search across the project. A test should check that a NamedZones device gets only the BoxTimeZone column and an Offsets device gets the offset columns. It should also check that changing group membership flags the ControlGroups boxes.